The DistributionMap control's code is noisier than it needs to be. Inherited members such as Capture, AutoScaleDimensions, AutoScaleMode, Name and Size are written with a redundant base qualifier, and ResumeLayout is called with a named argument for no reason. The result reads oddly against the designer-style code nearby. Clean this up for readability, with no change in behaviour.

The mouse-down and mouse-up handlers set base.Capture to true and false. InitializeComponent assigns base.AutoScaleDimensions, base.AutoScaleMode, base.Name and base.Size, and finishes with ResumeLayout(performLayout: false). The base qualifier only changes binding when a derived member hides or overrides the inherited one. These are plain inherited control properties, and I see nothing in these lines that redeclares or overrides them. That matches how DoubleBuffered and Load are already used unqualified in the same method. Before removing the qualifier, I still need to check that the class declares no member named Capture, Name or Size. If it did, dropping base would silently bind to the new member.

The named argument performLayout is legal but unusual. ResumeLayout(false) is the usual form in designer code and means the same thing. Every call and value stays as it is: the capture flags, the 6 by 12 scale, font scale mode, the "DistributionMap" name and the 496 by 367 size. Because behaviour does not change, a build plus a quick check of right-drag distance measuring and initial sizing is enough. No new test is needed.